The coins offers panel code has leftover clutter: a local that is computed and never read, and a temporary that exists only to pass a value along. This is part of a cleanup across the game scripts. Tidy it up without changing behaviour, so the code is easier to read and builds without unused-variable warnings.

In CoinsOffersPanel, the branch that shows "Come back in …" on the mini panel computes `int count = 23 - Difference.Hours`. Nothing reads it afterwards, so it only misleads readers about a 24-hour countdown that the message does not use. The message itself is built from TotalMinutes and Seconds. I'll delete the local outright rather than wire it into anything, because giving it a use would change the displayed text.

Further down, `temp` holds `Convert.ToInt64(PlayerPrefs.GetString("NowDate"))` only to pass it to `DateTime.FromBinary`. I'll inline that call. Evaluation order and the FormatException behaviour for a non-numeric "NowDate" stay identical, and the existing comment about that exception still applies. Other scripts get the same treatment: redundant `as GameObject` casts, `== Check` comparisons and doubled `.transform` chains. A test only needs to confirm the panel still shows the same countdown and the same Difference for a stored date.